In the phase two approval review of an organisation application, the certification document that the applicant already stored is not linked. The review shows the bare lookup entry instead. Reviewers need to see and open the applicant's actual stored document for each required category.

When the review page is built, the controller probably starts from the lookup list returned by GetListTrxOrganizationDocCertificationByLookupId for the organisation's id_sop_type. It then tries to find the applicant's stored row for each item by comparing id_trx_org_doc_certification. A lookup item has no transaction id of its own, so that comparison probably never matches. Every item keeps its lookup values, and the stored certificate is never attached. The common key between the two lists is the document category. I match on id_lookup, which on the stored side is probably filled from id_doc_category. I keep the existing rule that an item with no match keeps its lookup values.

The test seeds an application, an active app letter and one active PH02 certification in category ODOC11. It then calls ApprovalAct23, asserts that the result is a ViewResult, and asserts two more things. ListOfTrxOrganizationDocCertification must hold a single item, and that item must carry the seeded certification id, not a lookup value.